The criteria-loading code in SPAInternal.Objects and the Word helper in SPAInternal have redundant explicit casts. Examples are casting an int to double before assigning it to a double property, and casting a bool literal to object. This clutters the code and trips analyzer warnings. The casts should go, with no change in behaviour.

When the criteria XML is read, the "left" and "middle" attributes are parsed with int.Parse, and the optional "end" attribute with Convert.ToInt32(strValue, 10). Each result is then cast to double before it is stored in LeftValue, MiddleValue and EndValue. Judging by those casts, the properties are probably double. C# converts int to double implicitly and without loss, so the casts add nothing. In the Word helper, otrue and ofalse are declared as object and initialised with (object)true and (object)false. The boxing happens implicitly anyway.

I am only dropping the casts. I am deliberately not switching to double.Parse. That would start accepting fractional input the loader rejects today, so it would change behaviour. Parsing, the MoveToAttribute checks and failure on bad input all stay as they are. A test should load criteria with left, middle and end values and confirm the same doubles come out. It should also confirm that a missing "end" still leaves EndValue untouched.